The Goku and Piccolo spells are built on the shared W17 helpers and spell base, so they are tied to the W17 kit. They should sit on their own dedicated Goku kit layer instead, so the Dragon Ball spells can be maintained apart from W17. Beam, hit, damage-scaling and timing behaviour must stay exactly as it is now.

Right now GokuKamehamehaSpell derives from W17Spell. Each tick it reads aim through PokeAim.Get, finds the beam end with W17.BeamEnd, and applies damage along the line with W17.HitLine. Its enemy and player damage go through W17.Scaled under the "Goku" key. The other Goku spells and the Piccolo spells lean on the same W17 statics: DashEnd, LookedTeammate, SpotBeside, Pay, Later, HitBall, Id and W17Fx.Hand. That is the coupling I want to remove. I'm moving every Dragon Ball spell onto a GokuKitSpell base with GokuKit helpers and making no logic edits, so each call keeps its arguments.

Reimplementing the beam math is not the goal, so I'm keeping the Kamehameha call shape as it is: the width * 0.4f end probe, the width * 0.5f line radius, the 0.4 origin offset, the Mathf.Max clamps and the 4f final argument. One thing needs a real check. Kaioken still registers its boost through W17Power.Add with the "Goku" key. GokuKit.Scaled must read the same power store, or Kaioken will stop boosting Kamehameha damage. A test should cast Kaioken, then Kamehameha, and assert the damage is scaled. It should also check that unboosted damage and the beam hit count are unchanged.